The PvE attack zone looks up targets in the attack cache through names the cache does not offer. It wants each attacker type's proper targets, the moving objects, and everything including map boundaries, plus a check for whether a type has any proper targets. Until the cache answers under those names, PvE battles cannot resolve targets. The cache's existing fields and their current users should keep working unchanged.

AttackCache already holds the data the PvE zone needs. m_PriorityAttackInfo maps each attacker type to its proper targets. m_NormalAttackInfo holds the moving objects, and mapBoundaryList holds the boundaries. Only the names differ. Renaming the fields would break every current caller, so I will add read-only properties that return the same instances. m_DicTypeObjectCache will forward to the priority info and m_DicClassTypeObjectCache to the normal info. Because they are the same objects, the PvE code sees whatever ClearCurrentAttackInfo and the fill code do. ContainsType will simply call IsSplashUnderConstruction. I probably need to confirm that this method really answers "does this type have a non-empty list of proper targets" before relying on it.

The "everything" view has no single backing field. I could keep a third dictionary in step with the other two, but it would need its own clearing and filling and could drift. Instead, m_AllObjectCache will build a fresh dictionary on every read, using ObjectTypeEnumComparer. It copies the normal entries first, then the boundary entries, so a boundary list replaces a moving-object list with the same key. Both sources are null-checked. The outer dictionary is new each time, but the inner per-type dictionaries are shared. Each read also allocates, so hot loops should read it once. A test should check that the aliases return the same instances, that the merge holds keys from both sources with boundaries winning on clashes, and that a null source is tolerated.